The installed-app lookup can fail when one uninstall registry entry cannot be read or has vanished mid-scan, and it leaves opened subkeys and launched Process objects unreleased. The lookup should skip unreadable entries, and these handles should be freed.

Right now the lookup walks `GetSubKeyNames()` and opens each name with `key.OpenSubKey(keyName)` inside a LINQ projection, then immediately calls `subKey.GetValue("DisplayName")`. If an entry is deleted between listing and opening, `OpenSubKey` returns null and the `GetValue` call throws. If the entry is access-restricted, `OpenSubKey` throws `SecurityException`. Either way the whole scan for `appName` probably aborts instead of moving on. None of the opened subkeys are disposed either. Separately, `Process.Start(f).WaitForInputIdle(5000)` discards the Process object without disposing it.

I keep the Select projection but wrap the open in a try that turns `SecurityException` into null. I put a `using (subKey)` around the loop body, since disposing a null key is harmless, and `continue` on null. The substring match on DisplayName stays as it is. For the launch I bind the started process in a `using` and then wait on it.

One edge case needs care: `Process.Start` can return null, for example when it reuses an existing process. In that case `WaitForInputIdle` throws, just as it does today, and the surrounding catch handles it.

A test should cover these cases:
- An unreadable subkey.
- A subkey that vanishes.
- Either case placed before a matching entry. The match should still be found.